When a level tournament finishes and drops into repeat mode, the countdown the status screen shows when the player presses OK is not running yet. The repeat-mode countdown should start from the moment the repeat start time is recorded, so the OK button sees a live timer.

In LevelTournament_Status, the repeat-mode branch stores LevelTournament_RepeatModeStartTime from the server time and an unbiased copy. Each is offset by Constants.LT_RepeatModeStartSeconds minus 60. It does not start anything. The timer only begins later, when the screen's OnDisable calls into TournamentManager. The OK button reads the countdown before OnDisable has run, so it sees a timer that has not started. I'll call TournamentManager.Instance.StartRepeatModeTimer() right after both prefs are written. That way the countdown starts from the moment those times are stored.

I don't move the start out of OnDisable. Other paths probably rely on it. I need to check whether StartRepeatModeTimer can safely be called twice, because OnDisable will call it again. A test should finish a tournament into repeat mode and press OK. It should then assert that the repeat countdown is already running and matches the stored start time.